The names in Module1 are opaque: tu, tt, ayu and ays say nothing about what they mean. The rest of the code uses readable romanized Japanese names such as kazoe, syokika and mondaisakusei. These names should be made just as descriptive, with behaviour unchanged, so the generator loop and the tests are easier to follow.

Module1 keeps a status integer tu, which is 1 while the current puzzle is usable and 2 when another must be made. It also keeps the problem grid tt, a reset routine ayu, and ays, which returns whether kazoe finds exactly one solution. Only the comments explain them, while neighbouring code like kazoe or mondaisakusei is self-describing. I will rename them in the same romanized Japanese style: hantei for the judgement flag, mondai for the problem grid, syokika for the reset, and yuiitsu for "unique". The form has its own private syokika, but it is called unqualified while the module's is always reached as Module1.syokika, so the overload is probably not a clash. The form also calls the private mondaisakusei, which is a different identifier from the new mondai field.

Every use has to follow. The form's generation loop reads tu and calls ays(tt), syokika sets tu, the copying step writes tt, and mondaisakusei reads tt and sets tu to 2 below 17 digits. The loop's local flag can become tsuzuku, and the form's bue can become haki, for consistency. In the tests, the test method named ays should be renamed too. It should still pin down that yuiitsu is true for the one-solution grid, false for the swappable rectangle and for the dead cell, and that it leaves its input unmodified.